When a numeric box holds only digits, such as the postal code "06000", refreshing it reformats the text as a number and drops the leading zero. A box that holds only digits should keep exactly what was typed, because codes and keys depend on those zeros.

Today ActualizaDato, for TipoDato.Numero, rewrites txt.Text with FormatoNumero(Valor) whenever EsNumero() succeeds. EsNumero strips "$", commas and spaces, then parses with Double.TryParse. "06000" parses as 6000, so the box turns it into a formatted number and the zero is gone. The comment already says a numeric box also holds keys and names, and only real numbers should take numeric form. A run of bare digits is ambiguous, and dropping information is the worse failure.

I would leave EsNumero unchanged and add a guard in ActualizaDato: reformat only when the text is not made up entirely of Char.IsDigit characters. Text with "$", commas, a decimal point or a sign still gets formatted. I should extend the comment on EsNumero to explain the exception. The test should type "06000", call ActualizaDato and assert that Texto is still "06000", next to the existing "C-01" case.

One edge case needs a look. All returns true for an empty string, so empty text is skipped, which is probably harmless. Char.IsDigit also accepts non-ASCII digits, which I doubt matters here.